Marking a mine on a hall cell does not update the cell's props on the map. The rebuild check ignores which mines are marked, so the old props stay until something else changes. Marking or unmarking a mine should refresh that cell's props right away.

The props for each cell are rebuilt only when a signature string changes, or when Unity has destroyed the old props object. The signature joins the cell state, one count per Src value in declaration order, the length of the "mn" string and the integer under "mo". The comment says the signature must cover everything CellProps can build. But the marked mines stored under "mnm" are not in it. So when only that state changes, the key matches, the rebuild is skipped, and the marks never show. The fix is to append the "mnm" state to the key. "mo" already works this way as a mask, and I add the new part after it. I fold "mnm" in through Mask rather than spelling out each bit.

The other place that builds the same key, in a separate file, needs the same field, and I update its comment to match. There it is written as one "0"/"1" per mine point from MinePoints. I still need to check that Mask reads "mnm" in a form that changes whenever a mark changes, including when nothing is set yet. A test should mark one mine on a cell, run the update, and expect the props to be rebuilt. It should also check that a second pass with no change keeps the same object.